The activities that build tab pagers name their title arrays inconsistently, as `array`, `titleArr` or `slidingTableArray`. This makes the code harder to read and review. The title arrays should be named the same way everywhere, so each one clearly reads as the tab titles handed to its pager adapter.

In this activity, OnCreate takes `LocalSettting.NewsCategoryDict`, orders it by key so that tab position i maps to the i-th smallest key, projects the values into a string array and passes that array to `NewsCategoryFragmentPagerAdapter`. The local is just called `array`, which says nothing about its role. The other tabbed activities have the same pattern with different names, so I am settling on `tabTitles` for all of them.

This is a rename of a local only. The ordering, the adapter constructor call and the `SetViewPager` binding stay as they are, so tab order and titles should not change. I am not adding a shared helper for building the titles. The sources differ too much for one: a dictionary here, a list with an appended "全部" entry elsewhere, and fixed literals in other places. No new test is needed. A build plus a quick check that the tabs still appear in key order is enough.